When a sales receipt label fails to print, the receipt-label print routine gives no sign of it. It swallows the error and returns an empty string either way, so callers cannot tell a failed job from a successful one. Errors that do occur should reach the caller. Before that can happen, ordinary template data must stop causing failures: blank alignment or orientation settings, and data properties that return null, should print normally. Long print runs also steadily leak the temporary window and drawing resources used to measure text, and that should stop.

EndOfJobSalesReceiptOrdersPrint builds a PDF page per receipt, draws each template element, converts the page to an image and sends it to the printer. The whole body sits in a try whose catch is empty, and the method then returns string.Empty. A caller therefore sees the same result whether labels printed or something broke halfway. I want the outer catch to rethrow, so a real failure reaches whoever asked for the print. The summary comment needs updating to match: failures inside a field's own drawing code are still mostly swallowed, but the rest now propagate. The closing comment should stop claiming that failed runs also end with an empty result.

Rethrowing on its own would turn today's silent half-printed labels into hard failures for data that is merely incomplete. So I first have to remove the predictable throws. Throughout the rotated-text and plain-text branches, the code calls Convert.ToInt16(ltbl.textAlign) and Convert.ToInt16(ltbl.LabelAlign). An empty or whitespace string makes Convert.ToInt16 throw a FormatException. The orientation check does the same with Convert.ToInt32(ltbl.orientation). The final ShowTextAligned call already treats a blank textAlign as alignment 0 and a blank orientation as angle 0. That tells me blank means "default". So each default-path condition should accept a blank textAlign as true before any conversion is attempted. The left/centre branch should require both textAlign and LabelAlign to be non-blank. The orientation branch should be skipped when orientation is blank. With these guards, a blank alignment falls through to the plain default draw and does not abort the label.

The QR code paths have a separate problem. When the reflected property returns null, shareddata.ToString() throws, and that line sits outside the QR code's own try. The outer catch then ends the whole label, and after my change it would also escape to the caller. Convert.ToString(shareddata) returns an empty string for null. An empty value means no QR code is drawn for that field, and the rest of the label still prints. I prefer this to wrapping the line in another try, because the file already treats empty shared data as "nothing to draw".

The centring code measures a sample string each time by creating a Form, calling CreateGraphics and building an Arial Font. None of these are ever disposed. Over a batch of receipts this leaks window and GDI handles, which can eventually make drawing fail outright. Once errors propagate, that would surface as a confusing exception. The measurement is the only use of these three objects, so I dispose the font, the graphics and the form right after MeasureString. Converting each of the many copies to using blocks would re-indent large stretches of already deeply nested code for the same effect. Sharing one measuring Graphics across the method is a larger restructuring than this task needs.

Edge cases to keep in mind: a whitespace-only textAlign must be handled like an empty one, which is why the guard uses IsNullOrWhiteSpace. The orientation guard uses && before the existing & shareddata != null, so the conversion is short-circuited. The one-print-job record after the loop is probably inside the try, so a rethrown failure would now skip it. That seems right for a failed run, but callers of this method still need a look to confirm they handle the exception.

A test should show that a template element with blank textAlign prints at tempx/tempy without throwing, at the default alignment and at each orientation, and that a blank orientation is accepted. It should show that a QR field whose property returns null yields no QR image while the other fields still print. Finally, it should show that a genuine failure, such as an unusable printer name, now throws out of the method and does not come back as an empty string.